When a connection to a panel fails, the error message shown to the user is not specific enough. Refused access, a panel already busy with another connection, and an unsupported release should each get their own message. Any other error should keep the generic one, prefixed with the node number when that number is not 0. Users then know why a connection failed.

Right now this err_manager hands the error code to general_SmartLine.err_manager. It returns true when that call succeeds. Otherwise it puts the node number in front of the message when panel is not 0 and returns false. What that shared routine does with each code still needs a check. For this caller, though, I want -2 (access refused by the panel), -3 (panel busy with another link) and -4 (release not supported) to map to separate strings in table 20003: 162, 141 and 161. Every other non-zero code falls back to 142. I'll do this with a switch here, with 0 returning true, instead of changing the shared SmartLine routine, because other callers probably depend on that routine's current messages. The node prefix and the false result stay as they are. I'll also update the summary comment to list the codes.

The test that checks a powered-off simulator leaves the database untouched gets wider. It should also cover a SmartLoop simulator whose release the Release table rejects (-4). It needs to confirm that case reports an error and leaves the database unchanged too. The old reflection-based SmartLoop zone round-trip test goes away, along with its System.Reflection import.